Building a network frame from our message classes goes wrong in three ways. A frame with no message groups throws. Any group after the first is silently dropped. A text message with no text crashes during serialization. On top of that, the declared default Length for that text message does not match what it writes. Frames need to serialize every group, and empty parts must not break them.

The frame serializer writes SectorId, NodeId and TransmitSequenceNumber. It then iterates only this.Items[0].Items. If Items is null this throws, and if there are several NetworkMessages groups, every group after the first is never written. I want it to check Items for null, walk every NetworkMessages group, and write each NetworkMessage's stream in order. Indexing [0] with an extra length check would fix the crash but still lose data, so looping over all groups is the right shape.

In the text message, the loop runs n from 0 to 25 and reads Text.Length with no guard, so a null Text throws. Adding a null check lets it fall through to whatever the else branch already writes for missing characters, probably padding. Separately, the DefaultValueAttribute on Length says 59, but the correct value is 58, so I'm changing it. The test should give this attribute a body whose actual byte count I tally.

Tests should cover a frame with null Items, a frame with two groups where both are emitted, and a text message with null Text that still produces a fixed 26-byte text field.